Many client scripts carry using directives for namespaces they never reference. This adds compiler and IDE noise and makes each file's real dependencies harder to see. These stale imports should be cleaned out across the affected scripts without changing any behaviour.

This file imports the RewardChests components namespace and the Authentication, Schedule and ViewMessages namespaces. It still keeps PlayerHeader, WorldTourLeaderboards, the Rewards and WorldTourLeaderboards services, Utilities, ViewManagement and the WorldTourLeague models. Nothing in the file appears to use a type from those four namespaces anymore, probably because earlier refactors moved that logic elsewhere. The same pattern of dead imports shows up in the other WorldTourMenu, TournamentEntryScreen, Alert and Leaderboards scripts, so I am handling them together in one sweep.

Deleting a using directive is only safe if no type resolves through it. I need to check for extension methods, because their namespace must stay imported even when no type name from it appears in the file. I also need to check for ambiguous names that an import might currently be resolving. The real test is that the project still compiles with no new errors or warnings. No runtime behaviour should change.